The image accumulator and related code are full of methods that assign a result to a local variable (link, acc, tmp_images, tmp_vImages) only to return it on the next line. The noise makes simple accessors and factories harder to read. These should return the value directly, with no change in behaviour, so the code stays easy to follow.

In ImageAccumulator, create builds a new instance into acc and returns it. imageEncountered and vectorImageEncountered each store uriGen.createLink(name) in link and then return link. getImages and getVectorImages copy the field into tmp_images or tmp_vImages and return that. None of these locals is read again or checked, so each pair collapses into a single return of the same expression. I keep everything else as is: the tryFind lookup, the branch that adds a new HTMLImage or HTMLVectorImage when the name is not yet known, and the order in which the image is recorded before the link is made.

The same pattern shows up in URIGenerator, SearchPaths and the converter helpers, so I clean them up together for consistency. The evaluation order does not change anywhere, because each temporary was assigned once and returned right after. Existing tests of link creation and image collection should still pass unchanged. At most, a test should check that the links returned and the collected images match what they were before.